In the OTA rate editor, saving an edited row uses whatever Leistung is currently selected in the Leistung combo box, not the Leistung the row belongs to. If a user changes the selection after editing, the values are written under the wrong mapping. The save should always go to the edited row's own mapping. Pressing save with no rate, or with arrival/departure choices left empty, should not throw an exception.

Right now, when an edited value is saved, the method builds its mapping list by calling otaTomasMappingBean.getMappingOnLeistungid with the value of cbLeistungAuswahl.SelectedItem. That means the mapping is resolved from the current selection rather than from the edited cell. The text box already carries its row's mapping in its Tag, and dTag[0] holds it. The comment even says the Tag is ignored. So I will build a one-element list from dTag[0], cast to OtaTomasMappingStruct, and keep the existing foreach and Hashtable code unchanged. I am not re-querying by the Tag's Leistung id, because that would return every mapping for the Leistung, not the single row that was edited. This depends on dTag[0] always holding an OtaTomasMappingStruct. I should probably confirm that wherever the Tag is set.

The save handler also reads (cbRaten.SelectedItem as ComboValue).sValue. If nothing is selected, that dereferences null, so I will return early. The existing comment says the group box is only enabled after a load, but that does not guarantee a selection. The "AnAbreise" branch reads cbJNAnreise and cbJNAbreise. I will enter that branch only when both have a selection. Otherwise the else-if chain moves on, which probably means such a row is skipped. A test should edit a row, change cbLeistungAuswahl, and save, then check that the original mapping is written. Further tests should cover saving with an empty cbRaten and with an empty arrival/departure combo box.